CustomGameManager identifies its network events by bare numbers: 151 for custom game settings, 153 for progression settings and 166 for applying difficulty. These numbers appear both where the events are sent and where incoming events are dispatched. Only comments and the eventIdName strings say what each number means. If an ID is ever renumbered, or a sender and a receiver drift apart, settings or difficulty updates would silently stop reaching clients. The manager should refer to these events through the project's shared event-ID definitions, so every sender and receiver uses one source of truth. Network behaviour should stay exactly the same.

Right now EventManagerOnOnNetworkEventReceived compares eventId to the literals 151, 153 and 166. Two of those branches carry a comment naming the intended constant, Constants.EventIdUpdateCustomGameSettings and Constants.EventIdUpdateProgressionGameSettings. The 166 branch has no comment, but its sender in the difficulty path passes eventIdName "Constants.EventIdApplyDifficulty". The settings broadcast sends 151 and 153 with matching eventIdName strings. Each meaning lives only in a comment or a string, so nothing ties a send site to its receive site. This is the same pattern being cleaned up elsewhere: PlayerCatchComponent with 118 and WorldEntity with 117.

The fix is to use Constants.EventIdUpdateCustomGameSettings, Constants.EventIdUpdateProgressionGameSettings and Constants.EventIdApplyDifficulty in both the comparisons and the SendEvent calls. This assumes those members already exist with the current values, which I need to confirm in Constants: 151, 153 and 166, typed so they fit SendEvent's ushort parameter. If their values differ, this becomes a wire-protocol change, and mixed client versions would stop understanding each other. I could also have introduced private constants inside the class. That would keep the numbers apart from the shared table and not solve the drift problem. The existing comments and eventIdName strings already point at the shared names, so that is clearly where these belong. I am leaving the eventIdName string arguments alone. They now duplicate the constant name, but they are probably used for logging. The stale comments above the comparisons go away because the code now says the same thing.

Nothing else in this file needs to change. Authority checks and payload types stay as they are. A test, or just a careful check, should confirm that each constant resolves to its old number and that a custom-settings, progression-settings or difficulty event sent by one peer still reaches the matching branch on another. Any leftover numeric IDs elsewhere in the project are probably worth a search while I am at it.